Each editor dialog in the SolriRio.AI.Inference.Editors namespace has a nested metaclass type. These types and their shared singleton fields carry meaningless one-letter names: TDefinedTypesDialog has `c` with a field `ai`, TConsoleDialog has `o` with `av`, and TRulesDialog has `m` with `at`. Anyone reading a class-method signature such as ClassName cannot tell what kind of object Self is. Callers also need to know a different letter for every dialog. The nested metaclass and its singleton should have the same descriptive name on every dialog, so the code reads plainly and is uniform across dialogs.

In TDefinedTypesDialog, a nested class `c` derives from `__na21253d601aa31a4612b438b`. Its instance constructor stores typeof(TDefinedTypesDialog).TypeHandle in FInstanceTypeHandle. Its static constructor creates one instance into the public static field `ai`. It then calls RuntimeHelpers.RunClassConstructor on TDefinedTypesDialog so the dialog's own static setup has run before the class data is used. The Delphi-style class methods ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName take a `TDefinedTypesDialog.c Self` and forward to TObjectHelper. Nothing in that behaviour is wrong. The trouble is that `c` and `ai` say nothing about their role, and each dialog uses a different letter: `o`/`av` in TConsoleDialog, `m`/`at` in TRulesDialog, and `p` in another dialog.

I plan to rename the nested class to MetaClass and the field to Instance in every dialog. This is a pure rename. The base class, the CLSCompliant(false) and ComVisible(false) attributes, the type handle assignment, the singleton creation order and the RunClassConstructor call all stay as they are. So do the TMethod(4) attributes and the bodies that forward to TObjectHelper. Only the parameter types in those signatures change from `c` to `MetaClass`. I will also update the comment in the static constructor so it refers to Instance rather than `ai`.

Another option is to keep the short names and add XML comments explaining them. That would still leave a different letter per dialog, and call sites would stay unreadable. A common generic base or a lookup keyed by dialog type would be a larger redesign that touches how TObjectHelper receives Self. I don't need that to fix the naming. Using the same nested name in every dialog does not cause collisions, because each one is qualified by its outer type, for example TDefinedTypesDialog.MetaClass versus TConsoleDialog.MetaClass. The outer dialog types are in the same namespace, but a nested name is in scope unqualified only inside its own outer type and the types derived from it. I will check any place that refers to these types without the outer qualifier.

The main risk is references I haven't reached yet. Any code that reads `TDefinedTypesDialog.c.ai` or names the type `c` will stop compiling after the rename, which at least surfaces it. Reflection or string-based lookups of the nested type name would not fail at compile time. Anything serialized or registered by type name would also silently break. I will search the project for the old names `c`, `ai`, `o`, `av`, `m`, `at` and `p` used as strings. Single-letter searches are noisy, so I will focus on qualified forms such as `Dialog.c`, `Dialog.o`, `Dialog.m` and `Dialog.p`, plus the field names following them. Because the classes are marked ComVisible(false), COM clients should probably not be affected, but a look is still worthwhile.

The same rename has to happen in TConsoleDialog, TRulesDialog, the dialog using `p`, and any remaining dialogs with this pattern. Each one should end up with the same MetaClass/Instance pair so the codebase is uniform. Virtual factory methods on the nested class, such as the one in TRulesDialog that constructs the dialog from an owner Component, move along with the type and need no body changes.

A test should touch TDefinedTypesDialog.MetaClass.Instance and confirm it is non-null. It should also check that ClassName(Instance) returns the dialog's class name through TObjectHelper and that InheritsFrom against the base metaclass behaves as before. A further check should confirm that TDefinedTypesDialog's static constructor has run once the metaclass is initialized. The same checks repeated for each renamed dialog would catch any dialog missed in the rename.